When a new shaft is created, the undo/redo script records its length, diameters and position using the current machine's number format. On a locale with a comma decimal separator, such as German, the numbers come out like "1,5" and the script is wrong. The script text should not depend on the user's regional settings.

In the NewShaftAction constructor, two string.Format calls write shaft.Length, DiameterOuterAft, DiameterOuterFwd, DiameterInner and the insertion position into _script. With no format provider, string.Format uses the current culture. Under a comma-decimal culture a value such as 1.5 becomes "1,5". Inside "Length={1};" or "AddShaft({1}, {2})" that comma is read as an argument separator, or the value cannot be parsed at all. The script should be machine-readable, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. That is more direct than formatting each value with ToString(invariant) by hand, and it leaves the format strings unchanged.

Other undo/redo actions probably build scripts the same way and need the same treatment. I will check them, but only this file changes now. A test should set CurrentCulture to something like de-DE, create a shaft with fractional dimensions and a fractional position, and assert that Script() uses dots. Whole numbers are unaffected, and the script's structure otherwise stays the same.